When an unparseable port value is entered in the Modbus port or HTTP port field, an "Invalid value!" box appears, but the handler still goes on and compares and writes the built-in default (502 or 80) to the device. Bad input should change nothing on the device.

Both port handlers start `inputPort` at a default (502 for the first, 80 for the second) and try to parse the user's text inside an inner try. If parsing throws, the inner catch shows "Invalid value!" but does not stop the method. Execution falls through to the code that reads `oldValue` and goes on with the default still in `inputPort`, so a typo can quietly reset the port. The comments above each block even say the default "is still compared and written". Returning from the inner catch, right after the message box, is the smallest fix. It leaves the outer try and everything past a successful parse as it is. I could instead use int.TryParse or a flag, but an early return keeps the present layout.

Both comments need rewording to say that nothing is written. A test or manual check should enter non-numeric text in each field and confirm that one error box appears and the device's port keeps its old value. It should also check that valid input still writes as before.